The touch-shooting script and several related camera and menu scripts carry a lot of dead or throwaway locals. Some are never read at all, such as cpos, lpos, lpos1 and longvect in the bullet-spawning branches. Others are one-shot copies used once on the next line, like tci for the drag check. They clutter Update, trigger unused-variable warnings, and make it harder to see what each branch actually does. The code should be tidied so that behaviour stays exactly the same, including the 3-pixel drag cancel and the reparenting and rescaling of the band pieces, but without the noise.

In this script's Update, a single touch cancels the shot when the finger's per-frame deltaPosition magnitude exceeds 3. That value is first stored in tci and compared on the next line, so the temporary adds nothing. Further down, both hit branches spawn a bullet from Camera.main's position. The one with the band1 loop and the MeshCollider one both compute cpos, and their loops also store each transform's localPosition and a longvect offset from cpos. Nothing ever reads these. The Instantiate call takes the camera position directly, and the loops only clear the parent and set localScale to (90, 89.99997, 89.99997). So I can delete cpos, lpos, lpos1 and longvect outright, and fold tci into the condition.

I'm keeping the expressions in place rather than caching values like Camera.main in a field. That would change when the value is read and widens the scope of a cleanup that should be purely mechanical. Inlining is safe here. GetTouch(0) and transform.position have no side effects worth preserving, and each value was read once, right before it was used. The one thing I need to check is ordering. longvect read trn.transform.position after the parent was set to null, but since it was never used, dropping it changes nothing.

The same pattern appears in the sibling scripts. There are one-line copies of deltaPosition.magnitude, of Time.timeScale in TimeTune, and of transform positions passed into Lerp or LerpFromTo, so I'll apply the same inlining there. No tests exist for these MonoBehaviours. A manual check should confirm that a drag over 3 pixels still cancels the shot and that hit pieces still detach and get rescaled.